The inventory report processor holds on to its SOAP service client after a report call finishes, so the connection is never closed and stays open between runs. The client should be released once each call completes, whether it succeeds or fails.

Today the processor keeps the service client in asyncClient for the whole life of the object, and the doc comments say so: the client is reused by later Exec calls. The completion handler logs any exception through mainForm.GetLogger() and does nothing else, so the channel stays open indefinitely, and after a fault it may be left in a state that can't be reused. I'll add a finally block to that handler. It closes the client, falls back to Abort if Close throws (the normal pattern for a faulted WCF channel), and then nulls the field. Because it is in finally, cleanup runs on the error path too.

Exec probably creates a fresh client when asyncClient is null, but I still need to check that before relying on it. The comments need updating to match: the panel is still kept for the object's lifetime, and the client is reused only while it is open. A test should run two Exec calls in a row, one after a faulted completion, and confirm that the second call works and that the first client was closed or aborted.